Two SplitEvent instances with the same time, priority, stripe number and byte-for-byte identical payloads don't compare equal in hashed collections, and events with a null payload can throw or never match. Equals and GetHashCode should agree on payload contents and handle null payloads cleanly.

Right now Equals returns false whenever the other event's payload is null, even if this one's is null too, and it dereferences this payload's Length without a null check, so a null payload on the receiving side throws. GetHashCode XORs in payload.GetHashCode(), which is reference identity for a byte array. Equals compares contents element by element, so two equal events usually hash differently and lookups in dictionaries or hash sets miss. It also throws on a null payload.

I'll make Equals treat two null payloads as equal and one null as unequal, then keep the length check and the element loop. For the hash I'll fold each byte in with a multiply-by-31 accumulator when the payload isn't null, so it depends only on contents. Tests should cover equal contents in distinct arrays giving equal hashes and Equals true, null against null, null against non-null in both directions, and payloads of different lengths.